The permissions service contract gives clients no way to get a user's full permissions, or their per-control UI permissions across interfaces, from just the user id. Clients need both, probably so forms can enable or hide controls for the logged-in user. They should be exposed as WCF operations.

Today the partial interface IZS_PermisosInterfacesUsuarios offers PermisosUsuariosFind, which takes a "todos" flag plus the user id and an "esEspecial" marker, both as strings, and returns VPermisosTotales. It also has lookups such as getInterfazVideo and getNomClaseInterfaz. Nothing in it returns the raw per-user permission result keyed by an int id, and nothing returns control-level permissions. I am adding two operations. One returns IEnumerable<GetPermisosUsuarios_Result> for an int IdUsuario. Its name matches the result type, which is unusual but probably mirrors a stored procedure. The other returns List<PermisosControlesUI> for an int idusuario.

The name of the second operation mentions "eInterface", yet it takes only the user id. So it probably returns controls for every interface, and the caller filters them. I am adding new operations instead of changing PermisosUsuariosFind, so that existing clients keep working. The implementing service class, the generated client proxies, and the PermisosControlesUI data contract still need checking. Tests should cover a user with no permissions, where the result should be empty rather than null, and a known user whose control permissions should match the database.